The question dialog throws a null reference error when it opens or closes in a scene that has no joystick manager, for example during testing or in menus without controller support. It should open and close normally there, and still switch joystick input layers whenever a joystick manager exists.

When the dialog is set up, after it fills in the localized label for buttonTrue, it calls JoystickManager.Instance.OpenLayer(Layer.GuiQuestion). Disable deactivates the game object and then calls CloseLayer on the same instance. Both calls assume the singleton is always present. When no JoystickManager lives in the scene, Instance is probably null and the call throws. In Disable that happens after SetActive(false), so the dialog hides, but the error still interrupts whatever called it. In the opening path the exception comes at the very end, so the error is logged even though the text is already set.

I'll guard each call with a null check on JoystickManager.Instance and skip the layer change when it is absent. This keeps the change local to the dialog and does not force a manager into every scene. I should check OnDisable too, since it may touch the manager in the same way. A test should open and then disable the dialog with no manager and expect no exception. With a manager present, the GuiQuestion layer should still open and close.